The decorating stage cannot paint on the cookie with the brush. Today glazes, sprinkles and toppings show, but choosing a brush colour and dragging across the glazed shape leaves nothing behind. Players should be able to pick the brush and a colour and see dabs of that colour on the chosen cookie. The glaze also needs to stay fully opaque.

The test scene builder sets up glaze buttons straight under the glaze panel. It fills the glaze colour array with default, all-zero colours, so a glaze would probably come out transparent. There is no brush, no brush colour buttons, and no glaze targets on the item shapes. The view has nothing that records which brush colour is chosen. So I'm adding a brush button and three colour buttons under a brush scroll product, with their clicks going through the same OnClick path as the other buttons. The brush button sets brushSelected, and a colour button sets previewColor from brushColor. I'm also putting a glaze button on each itemShape to take the drag, and giving the glaze array real opaque colours.

In the tests I'm pinning two things. The first glaze's Image alpha has to be exactly 1. After tapping brushButton, then brushColorButtons[2], then dragging on heartGlaze, a "brush(Clone)" object has to exist under itemShape[0], coloured pure blue. That is the third brush colour, so an off-by-one index would fail the test. The code that creates the dab while dragging isn't in these parts, so I still need to check that it parents the dab under the shape and applies previewColor.